Re-editing alterations on a drop-off slip item gives wrong totals. Each time the alteration dialog is saved, the alteration discount from the earlier edit stays and the new one is added on top, so the discount keeps growing. The discounted alteration amount is worked out from one option only, not from the item's full alteration subtotal. The environmental fee line gets a new subtotal, but its final and unit price keep their old values. Also, pressing the edit-detail toggle with no valid row selected crashes. Invoice totals must stay correct when items are edited more than once.

When the alteration dialog is confirmed, the handler sets slip fields such as InvoiceStatusCode. It then rebuilds the item's options from dlg.GridAlterationOptions and adds to slipItem.Discount for each alteration option. It never takes out the alteration discount that was already in slipItem.Discount from the last edit. Opening the dialog again and confirming without changes therefore raises the discount a second time. The same logic appears in two handler blocks, and each has the same flaw.

I want to take out the old alteration discount first, before the options are rebuilt. For every existing option with IsAlteration set, I compute the discount it probably added: customer.DiscountAL percent of its Subtotal, formatted to two decimals with FormatNumber, then passed through treatRounding when Common.Options.Rounding is 1. That sum is subtracted from slipItem.Discount. I will put the calculation in one small helper so both handler blocks match. I still need to check that this is exactly how the discount is computed when options are added. If the formula, precision or rounding step differ at all, a small leftover remains after each edit. If the item has no alteration options yet, the sum is zero and Discount stays as it is.

I chose subtraction because recomputing the discount from scratch would also remove any non-alteration discount stored in slipItem.Discount, and those are applied elsewhere. Subtraction only undoes the part this dialog owns. This relies on the option subtotals not having changed since the discount was applied. That should hold, because the options are only replaced inside this flow.

The ALAmount line is a separate bug, in all four places where it appears. It computes SubtotalAL minus disRate times sio.Subtotal. sio is probably the option handled last in the loop, so only that one option's discount is removed from the whole alteration subtotal. I will change it to disRate times slipItem.SubtotalAL. Then ALAmount is the discounted alteration total, which fits the other totals set just before it.

The environmental fee update sets SubtotalButAL and Subtotal on the first matching line, sli[0]. FinalPrice and UnitPrice keep their old values, so the grid and the invoice total disagree after reOrganizeInVoiceGrid. I will set FinalPrice to Subtotal minus Discount plus Tax, rounded to two decimals, the same way other lines compute it. I will set UnitPrice to Subtotal. The btnEditDetail_Click handler indexes slipItems with Page_intCurrentGridIndex without checking it. If the index is negative or at least slipItems.Count, it throws. In that case I will reset btnEditDetail.IsChecked to false and return. This matches how the handler already resets the toggle for items that have no options.

Tests should check several things. Applying the same alterations twice for a customer with a nonzero DiscountAL must leave Discount and FinalPrice the same as after one edit, with rounding both off and set to 1. An item with several alteration options must get ALAmount equal to SubtotalAL times one minus the rate. Changing the environmental rate must change the fee line's FinalPrice and UnitPrice. Clicking edit-detail on an empty grid, or with no row selected, must not throw and must leave the toggle unchecked.